The A3700N menu is missing two screens: "Power Quality Event" and "Custom Event Setup" (the entry indented under Event Setup). Their views exist, but the entries are commented out, so users cannot reach power-quality events or configure custom events from the A3700N menu. Both entries should be visible again, with Custom Event Setup keeping its popup behaviour.

Right now the A3700N menu enumeration yields Information, Module Information, Event Setup and the rest. The two entries that would give the menu its Power Quality Event item (backed by EventPowerQualityView3 with MenuTypeA3700N.MainPQEvent) and its Custom Event Setup item (backed by CustomEventSetupTable with MenuTypeA3700N.MainCustomEventSetup) are commented out, so neither screen can be opened. I want to put both back exactly as written and in their current positions. That keeps Power Quality Event before the Information header and keeps Custom Event Setup directly after Event Setup, with the thin-space-and-dash prefix that indents it. I am deliberately keeping MenuOption.CanPopupFixed without FixedHeight on Custom Event Setup, because the existing comment notes that difference from its parent. I am not adding a matching entry to the A3500E menu, because the comment here says Power Quality Event appears only in the A3700N menu.

These entries were probably disabled because CustomEventSetupTable no longer compiled or behaved. In that view the WatchableHandler callbacks are being renamed from doneAll/done to onComplete, and PopupDitto is aliased to the A2500 popup, so the view has to build against the current handler API before it can be listed. A test should check that the A3700N enumeration contains both entries in the expected order with the right menu types and options. It should also check that opening each one constructs its view type without throwing.